Object type checks across the codebase compare against bare numbers such as 523 for topographic points and 113 for the territory. These magic numbers are hard to read and easy to get wrong. They should refer to the named type identifiers instead, with no change in behaviour.

In this file, two spots hard-code 523, the type of a topographic point. One is the ot_type check that reaches for getTerritorio() when the type is 523 or 611. The other is the filter on obj.csiType() during the JSON-like export, which keeps only 523 and 127. Elsewhere the same code already calls getSelectionObjects with csiPuntoTopografico.CSI_TYPE, so the named constant exists and is meant to be used. I'll swap 523 for csiPuntoTopografico.CSI_TYPE. The constant presumably equals 523, so behaviour should not change, but I still need to confirm its value.

I'm leaving 611 and 127 alone here because I'm not yet sure which classes or enum entries they belong to. Guessing wrong would silently change behaviour. The same cleanup goes into the sibling files: 523 checks in the triangulation-style forms, 113 becomes csiTerritorio.CSI_TYPE, and 310 becomes coObjectType.cotLavorazione. There is nothing new to test. The existing behaviour for points and the territory should stay exactly the same.